Several search queries in this data-access class can filter by VIN, unit number and plate number. Today a value that contains only spaces, such as an untouched form field, counts as a real search term. The query then requires an exact match on blank text and usually returns nothing, so users get an empty result instead of an unfiltered one. Whitespace-only VIN, unit and plate inputs should be treated exactly like empty or missing inputs in every search that uses them, so that blank fields never narrow the results.

In three query-building methods, the optional filters on `B.VIN_ID`, `C.UNIT_NBR` and `C.PLATE_NBR` are added only when the matching argument (`vinId`, `unitNbr`/`unitno`, `plateNbr`/`plateno`) is not null and not equal to the empty string. Each added filter is joined in with `ConcateSqlQueryUtil.concateSqlQuery` and increments `paramCount`. The gap is whitespace. A string such as "   " passes both checks, so the clause is appended and the bound value is compared exactly against the column. A user who leaves a field blank but with spaces in it gets no rows back, even though they asked for no restriction on that field.

The project already has `StringUtil.isNotBlank`, which I expect returns false for null, empty and whitespace-only strings. I'll use it in all nine conditions. That keeps one definition of "provided" across the codebase and avoids repeating a `Trim()` check in each place. Trimming the arguments at the top of each method would also work, but it changes the bound value as well as the decision to filter. That is a bigger behavioural change than this problem calls for. Values with real content and surrounding spaces still produce the filter as before. I'm leaving the `SUP_NBR` condition and the other filters alone, since the task is about these three identifiers.

The main thing to check is the other half of each method: the spots where `@VIN_ID`, `@UNIT_NBR` and `@PLATE_NBR` are bound to the command. If those still use the old null-or-empty test, a whitespace value would bind a parameter that the SQL no longer references. It would also leave the conditions inconsistent with anything that relies on `paramCount`. Those sites need a look and probably the same condition. I also want to confirm what `isNotBlank` does with null, because the old code guarded null explicitly.

Tests should run each of the three searches with the identifier set to null, "", and a whitespace-only string. Each case should produce the same SQL with no VIN, unit or plate clause, and the same `paramCount` as when the argument is omitted. A non-blank value should still add the exact clause and bind the parameter. One case with mixed filters should confirm the `WHERE`/`AND` joining stays correct when a blank filter in the middle is skipped.